When the tool runs under Mono (for example on Linux), clicking the vendor logo or the help/manual labels does not open anything in the browser. These links should open the vendor site or the matching manual page on Mono just as they do on Windows.

Today GalritroLogoClick and the help-label handler both pass a URL string straight to System.Diagnostics.Process.Start. On the .NET Framework that goes through shell execute and the default browser opens. Under Mono, shell execute cannot open an address here, so the clicks do nothing useful. The label handler picks between the main site and the manuals link with pdfHelpAddress appended, based on whether the label text contains "http:". That choice stays as it is.

I'll send all three calls through one small helper so the platform check lives in one place. The helper detects Mono by whether Type.GetType("Mono.Runtime") returns non-null. On Mono it starts xdg-open with the address as its argument and UseShellExecute turned off. Anywhere else it keeps the plain Process.Start(address) call. That leaves Windows behaviour untouched. A test could pin down which command is launched on each runtime, but it is hard to check without actually starting a process. Other Process.Start calls elsewhere in the project probably need the same look.